When the loading screen leads into a knowledge lesson, the lesson's reading gets started on the server more than once. The loading panel should start the knowledge entry a single time per showing, so that each lesson opened through loading records exactly one "start" of its reading.

The loading panel advances m_currValue by 0.01 per step and clamps it at 1. From then on, each step checks whether isEnterKnowledge is set and m_nCurrKnowledgeType is not "0". If both hold, it fires event 3002. The panel only closes once isKCameraOpen is set by event 112. So every step between the slider filling and event 112 arriving fires 3002 again. Whatever listens to 3002 probably opens the knowledge window and starts a reading each time, which explains the repeated "start" entries.

I'll add a per-showing flag, isKnowledgeTriggered. I set it when 3002 fires, require it to be unset in the condition, and reset it next to isKCameraOpen in the show path. Resetting there lets a later showing trigger again. I prefer this over firing 3002 outside the full-slider branch, because it leaves the close-on-112 logic as it is. A test should open a knowledge point through loading, wait for the physics knowledge window plus a little longer, and assert that exactly one start for that point was recorded.